When the database reports a whole-number version such as 7, the startup version check fails: the invariant-culture text is just "7", which the Version constructor rejects. Whole-number database versions should parse as major.0 so the app-versus-database comparison works.

Right now the code calls the GetDatabaseVersion stored procedure through an ObjectParameter, converts the decimal result to double and formats it with CultureInfo.InvariantCulture. It then passes that string straight into new Version(...). For 6.2 the text is "6.2", which parses fine. For a whole number, double.ToString gives "7" with no decimal point, and Version requires at least major and minor, so it throws instead of comparing. The fix is to check whether the formatted text contains "." and append ".0" if not, giving Version 7.0. That compares correctly against new Version(appVersion.Major, appVersion.Minor), whose Build and Revision stay undefined, just like a two-part parsed Version.

I could switch to Version.TryParse, but that would still reject "7". Parsing the decimal into major and minor by hand would also work but is more code. Checking for the dot is the smallest change and keeps the existing invariant-culture formatting. An odd case: something like 6.10 formats as "6.1", so minor 10 and minor 1 can't be told apart. That is already how the code behaves, and I'm leaving it alone. A test should cover a whole-number value giving X.0 and matching an assembly version X.0.y.z, plus a fractional value such as 6.2 that still parses as before.